When snowmen reach the end, the miss count hits its cap and the guide starts. If there are no snowmen left at that moment, the guide never clears its "showing" state. After that, no guide can appear again. The guide should be able to show again later.

OnSnowmanReach counts misses, capped at 5, and starts the guide once, guarded by _isShowingGuide. According to its summary, the only thing that clears that flag is a tap. Inside the guide coroutine, the branch for an empty _snowmanList just waits 0.1 seconds and ends. _isShowingGuide stays true and _guideEnumerator still points at a finished coroutine. There is no snowman to tap, so nothing clears the flag, and later misses never start the guide again.

In the empty-list branch, after the short wait, I will null _guideEnumerator and set _isShowingGuide to false myself. I am not adding a cleanup step at the coroutine's end, because the other branch probably depends on the tap handler to do its own reset. I will also update the summary to list this second way the flag gets cleared. A test should reach the cap with no snowmen on screen, then check that the flag is reset and that a later cap starts the guide again.